Merging PDFs and compressing a PDF both fail after the output file is written, because the page count is read from the document after it has been saved. The operations should finish normally and report the correct page count, so that users get their merged or compressed file without an error.

Two places in the service save a PdfSharp document and then read its PageCount. In the merge path, `merged.Save(outputPath)` runs and then `return merged.PageCount`. In the compress path, `document.Save(output)` is followed by measuring the file and then `int pageCount = document.PageCount`. PDFsharp refuses any use of a document once it has been saved. So both reads after the save throw, and the operations fail even though the file has already been written. The fix is to read `PageCount` into a local before `Save` and use that local afterwards. The count cannot change during the save. Reading the page count back from the file on disk would also work, but it costs an extra open and is not needed.

The compress path goes on to decide whether to keep the output by comparing `after < before`, and it also checks that the output reads back with every page. That check only needs the saved count, so it still works with the value taken earlier. The file length check stays after the save. I should look for other places in the service that touch a document after saving it. Tests should merge two small PDFs and assert that the returned count equals the sum of their pages without an exception. They should also compress a file and confirm that no exception is thrown and that the page count is kept.